When the number of receivers on a Safety NVL sender is raised, the additional receivers get no list identifiers of their own. ListIdentTo keeps reporting the old upper end. The identifier range should always match the current receiver count, so that every receiver frame is addressable.

Today the MaxNumberOfReceivers setter clears SNVLReceiverNetworkItems when the value actually changes, but it leaves the cached identifier list, _liNetVarIdents, untouched. The routine that fills that list loops while a counter is below MaxNumberOfReceivers, starting from SNVLIdentStartValue. It uses the even identifier for the sender frame and the odd one for the receiver. Because it only rebuilds when the cache is empty, the list keeps its old length. The existing comment says as much: the list stays stale until SNVLIdentRange clears it. So ListIdentTo never moves after a receiver-count change.

I will clear _liNetVarIdents in the same value-changed branch that already clears the network items, mirroring how a range change invalidates it. I could instead compare the cached length with MaxNumberOfReceivers on every read, but that scatters the staleness check across readers. Invalidating at the single place that changes the bound is simpler. Clearing only on a real change keeps repeated assignments of the same value cheap. Shrinking is handled the same way as growing. The comment above the loop needs to say the cache is now rebuilt when either the receiver count or the group changes. The test should pin down that a fresh sender reports ListIdentTo "1019" and that setting 12 receivers moves it to "1023". That is two more identifiers per extra receiver, probably.